When a scene has no main camera, SmoothCameraAdvanced.Instance returns null, so nothing follows the player and callers must guard against it. Scenes without a camera of their own should still get a working following camera automatically.

Right now the Instance getter only resolves when Camera.main is non-null. It then fetches or adds SmoothCameraAdvanced on that camera's GameObject. In a camera-less scene the getter simply returns null, and it keeps returning null on every access. I want the getter to guarantee an instance. If Camera.main is missing, it should create a GameObject named "Main Camera" tagged "MainCamera" and add a Camera to it. The tag matters, because it lets later Camera.main lookups find the same object. Once it has a camera, the getter attaches or reuses the component exactly as before. I am keeping the existing ?? pattern. Unity's overloaded null can probably make ?? misbehave on destroyed or fake-null objects, so that case still needs a look.

Callers that null-check Instance can probably drop those checks, and that is worth reviewing. A test should load a scene with no camera and access Instance. It should then expect a tagged "Main Camera" carrying the component, and a second access should return the same instance. In a scene that already has a main camera, no new GameObject should appear.